When a friend request sent from a user card fails, the card's result handler stays subscribed to the shared request-sent event. It then reacts to later requests sent from other cards or screens. The handler should unsubscribe after any result, whether success or failure.

Today the card's send-friend-request click subscribes OnFriendRequestSent to m_userSocialDataManagerObject.requestSentEvent just before calling SendFriendRequest. The handler unsubscribes only inside the "success" branch. On any other status it returns and stays attached. The next request sent from anywhere, such as another card or the profile screen, then also fires this stale card's handler. If that result is a success, the stale card marks itself RequestSent and, on the search screen, sets searchedUsersType at its m_index to RequestSent. Handlers also pile up on the shared event with each failed attempt.

The fix is to unsubscribe first thing in the handler, before checking status, so one result ends the subscription. I don't want to keep a persistent subscription, because the comment at the click site says this card should react only to its own send. Moving the unsubscribe keeps that intent. I'll update the comment to say it removes itself "on the result". The profile controller has similar handler bookkeeping that needs the same care. A test should send a refused request and check that the invocation list on requestSentEvent does not grow, and that a later successful request changes only the card that sent it.